When a player replays a level and finishes with fewer stars than before, the win screen overwrites the saved star count for that level with the lower result. The saved value is meant to be the player's best. Replaying Level 1, 2 or 3 should keep the best star count earned so far, and raise it only when the player beats it.

The MenuManager branches for "Win_Screen2" and "Win_Screen3", and the Level 1 branch before them, all read ResultNumStars from PlayerPrefs. Each one then writes it straight into its own key: Level1StarPref, Level2StarPref or Level3StarPref. The comment calls this the high score stars, but the write has no condition. The last result always wins, so a 1-star replay wipes out an earlier 2-star run.

I'll guard each write so it happens only when resultStars is strictly greater than the stored value, and I'll do it in place in all three branches. A shared helper would also work. I'm keeping the edit minimal instead, because the branches already repeat the same structure. PlayerPrefs.GetInt returns 0 for a missing key, so a level's first completion still records any positive star count. A 0-star result on a fresh key writes nothing, and the value reads back as 0 either way. Equal results also skip the write, which is harmless.

The test should cover the replay case. After a 2-star finish on level 2, set ResultNumStars to 1 and load Win_Screen2 again, then assert that Level2StarPref is still 2.